The minimap, the "found" tip and the level save no longer match what the player actually has or sees. The camp and signpost markers often do not appear. The signpost icon is added again on every map refresh, so copies pile up. The map's item list and the save's item list read an old inventory list instead of the bag the player now fills, for example from a chest. The map should mark the level's camp and signpost once each, and both the map and the save should reflect the real bag.

Today MapManager asks the current area for a Money and a Lubiao through FindMoneyInArea and FindLubiaoInArea, which search only the area and its children. The level's camp and signpost are BarriorWupi and LubiaoWupi objects, so these lookups probably come back empty. I will have Area search the whole level for those types and type the locals in MapManager to match. The item loop reads GameDataManager.instance.myWuping, while the items the player picks up live in Singleton<GameDate>.Instance.Bags. I will build the list from the bag's keys instead. LookWhereManager's tip and GameDataManager.Backup need the same switch, or the tip and the save will still list the stale list.

BuildLubiaoShowIcon makes a new "point" object on every refresh and never checks for an existing one, so signpost icons stack up. Clearing and rebuilding the icons each time would also work, but it means more churn. An early return is simpler. Before building, I look through the BackGroundTag children of the "0FFF" slot, which is the camp's slot, and skip the build if one already carries the same tag. For that slot to exist from the start, ProjectData.startSceneMapData should name "0FFF". I still need to confirm that icons always holds that key before the first signpost is built, or the lookup will throw.

Tests should check three things. After taking two items from a chest and saving, the save's wupings match the bag's keys. With an empty bag, the tip reads "Found: 0". Repeated map refreshes leave exactly one signpost icon per tag.